In Game7, a question row that has no question or answer sound of its own can still play the sound of an earlier row. This also happens whenever AI sounds are on. Each row should play only its own clips, or none at all, so learners never hear audio that belongs to a different question.

Right now Game7Manager sets QuestionSound and AnswerSound to null only inside the branch that loads a clip. That branch runs when soruses or cevapses is non-empty and settingsManager.aISounds is off. If a row has an empty sound field, or AI sounds are on, the field is never cleared and keeps the previous row's clip. Later playback then uses the wrong audio. The null-before-load step exists so the WaitWhile knows when the new clip has arrived, but that is also the only place the field gets reset.

My fix is to move the reset out of the condition so both fields are cleared for every row, and to keep the load and wait unchanged inside the branch. I prefer this to adding an else branch because it is simpler and also covers the AI-sounds case. The same pattern probably exists in the other game managers and needs the same fix. A test should give the last row empty sound fields and check that QuestionSound and AnswerSound are null after that row loads.